The client test suite is inconsistent. Some tests carry journey-style prefixes such as J24_, J02_ and J25_, and others have none. Several names are vague about what they check; one only says "EachRefusal" without saying these are login refusals. The login screen's Credits button also has no test showing that it opens the credits panel. The names should describe behaviour plainly, and the Credits path should be covered.

The login test already finds the login screen and checks the registration it sends. That is the natural place to also click "Credits" and assert that a PLCredit can then be found. A separate test would repeat all the setup just to reach the same screen, so I'll extend the existing one instead. The check should stay narrow: after the click, a PLCredit exists. Whether the panel closes again or what text it shows is a separate concern, and I won't guess at it here.

The renames are cosmetic, but the names are what people read in test output. I'll drop the J-number prefixes from the client tests and make the names say what they exercise. "EachRefusalShowsItsTextForThreeSeconds" becomes "EachLoginRefusal…", and the countdown test names the war room. Some of the Waves tests keep their J15_ prefix, so the prefixes aren't being dropped project-wide. I'll leave the test bodies untouched apart from the Credits addition. Before renaming, I'll search for any filters or lists that reference the old names.